On the sent-transfers screen (FrmTraspasosEnviados), several controls do nothing. Clicking Aceptar or Cancelar does not save or back out of an edit. Typing a quantity does not recalculate the article total. Tab changes are not filtered the way the code intends, so the user can switch tabs freely. The screen needs to respond to these controls again so that sent transfers can be captured and edited end to end.

The handlers for this form are all written out. CmdAceptar_Click runs the accept logic and CmdCancela_Click refills the grid, resets AccionMovtosInv and reactivates actions. CmbCantidad_TextChanged recalculates the total when the text is numeric, and SSTab_Selecting lets a tab change through only when iSelectTab was set to 1 just before. None of these subs carries a Handles clause, though, so nothing wires them to their controls and they never run. The other partial files of the same form have the same gap on their buttons and on the GridEnviados cell click. The form is probably also being added to the main menu now, so the gap matters.

Instead of adding AddHandler calls in Load, I attach Handles clauses to each sub, naming the control it belongs to. That matches how the rest of the project wires events. It does not avoid wiring twice if the designer ever attaches them as well, so I still need to check that the designer file does not already attach any of these; if it does, the event would fire twice. The control names also need confirming against the designer: CmdAceptar, CmdCancela, CmbCantidad and SSTab. A test should check four things. Aceptar saves. Cancelar restores the grid. Typing a number updates the total. A plain click on a tab no longer changes the tab unless iSelectTab was set to 1 first.